The DCe XML builder and a few repository call sites carry casts that do nothing, because the values already have the target type or the method is reachable without the cast. They clutter already long expressions and trigger redundant-cast warnings. Please clean them up so the code reads plainly. The generated XML, including the product description inside each item, and the repository inserts must behave exactly as they do today.

In the DCe builder, each `det` element's `xProd` is built from the item dictionary. The code filters on the key "DS_MATERIAL", runs `Convert.ToString` on the value and calls `FirstOrDefault()`. That chain already yields a string, so the leading `(string)` cast is pure noise. Removing it does not change overload resolution, because `XElement` takes its content as `object` either way. The missing-key case also stays the same: `FirstOrDefault()` returns null with or without the cast, so `xProd` is still emitted empty. I could replace these `Where`/`Select`/`FirstOrDefault` lookups with `TryGetValue`, and the pattern repeats for `qCom`, `vProd` and `vDC`. That would be a broader rewrite with its own risk, though, and the goal here is to drop dead casts, not restructure the builder. So I leave those expressions as they are.

The same cleanup applies elsewhere. The service's log loop and a repository test cast to `DBO.RepositorioBase` just to call `Inserir`. The repository's declared type probably exposes `Inserir` directly now, so those casts can go too. I still need to confirm that the overload picked without the cast is the same one. A test should fix the DCe output for an item that has a `DS_MATERIAL` and for one that lacks it. The existing insert test in the database suite already covers the repository side.